Creating a second database helper for another database should not change the connection string of a helper that already exists. Today the connection string is shared across every helper, so one connecting elsewhere silently redirects the rest. Connection failures should also be reported, not swallowed.

The helper class keeps its connection string in a static field, _connectString. Every instance therefore reads the same value, and whichever instance connects last decides where all of them go. In the paging test, a second helper pointed at "PagingOther" would make the first helper's later GetAllDataTable call run against the wrong database. The fix is to make _connectString an instance field so each helper keeps its own. I could instead leave the static and reset it before each call. That would still break as soon as two helpers are used at the same time, so the per-instance field is the right shape. I also need to check other code that might set or read the static field directly.

Separately, the catch for SqlException calls CloseSqlConn and then returns quietly. A bad connection looks like success and fails later with a confusing error. The catch should rethrow with the message after closing. In the test, I'll call _standIn.Connect("PagingOther") between the paging assertions and the GetAllDataTable call. That call must still return "c!", "b!", "a!" with a total of 3 from the original database.